When a control that already has a non-empty Value is bound to this parameter view, the item slots stay stale and disabled, and item edits never reach the control. This lasts until the control's Value changes once. On bind, the items should reflect the existing value and be editable straight away.

On binding, the code sets AllItems.Enabled from control.IsEnabled, stores Control, and subscribes ControlPropertyChanged. All parsing of Value into items happens inside ControlPropertyChanged. That includes disabling slots beyond the parsed count and hooking ItemPropertyChanged on each item. So nothing is parsed or wired until the control raises a "Value" change. A control that arrives pre-populated shows nothing useful, and edits to its items go nowhere. I considered duplicating the parse logic in the bind path. It is simpler and less drift-prone to call ControlPropertyChanged directly with a synthetic PropertyChangedEventArgs("Value") when control.Value is non-empty.

I skip the call for null or empty values. That keeps the current behaviour for blank controls, so item hooks still attach on the first real change. I also update the comment near the ItemPropertyChanged subscription, because "after the first Value change" is no longer accurate. It should say after this method first runs. One thing still needs a look: whether re-running the handler on later changes subscribes ItemPropertyChanged twice. A test should bind a control with a preset value and assert that the items match the parsed value, that slots past the count are disabled, and that an item edit updates control.Value.